Importing an old Access base that holds several folders gives wrong statuses. The three default statuses (SIGNE, PROJET, ARCHIVE) do not reliably end up in each imported folder. They are written to whichever folder happens to be current. When a contract's status is looked up by title, the first matching row in the whole table wins, so contracts can point at another folder's status. Each imported folder should own its three statuses, and its contracts should reference only those. Separately, the importer should run under Mono without the process being killed.

Right now the per-folder loop reads OldUserFileId and NewUserFileId and then calls AddStatus three times. The comment there already admits that these rows carry AppLib.AppData.Id_File and not NewUserFileId. Nothing in the loop moves Id_File to the new folder, so every folder's statuses are filed under one stale id. The title lookup makes it worse. It first takes GetFirstId for the current Id_File as a fallback. It then runs ExeScalar on [STATUS].[Title] alone, with no [Id_File] condition, and whichever row comes back overrides the fallback. With several folders, every "SIGNE" resolves to the same row.

I could give AddStatus an explicit file id and thread it through. But AddStatus, the GetFirstId fallback and the title lookup all key off AppLib.AppData.Id_File already. The new Status class in the application follows the same open-file convention. So the smaller and more consistent fix has two parts. First, set AppLib.AppData.Id_File to NewUserFileId just before the three AddStatus calls. Second, add "AND [STATUS].[Id_File]=" plus the current id to the title condition. I keep the quote doubling, so "l'état" still becomes 'l''état', and I keep the fallback to the folder's first status when no title matches. One thing to check is that the contract import for a folder runs while Id_File still holds that folder's new id. If any status lookup happens after the loop has moved on to the next folder, it would resolve against the wrong folder.

The Mono problem is separate. AccessDB_Connection is declared as a new OleDbConnection but is never used, because the base is read through DataBaseLib.OLEDB. On Mono, creating that object fails and its finalizer ends the process. I change the field's type to SQLiteConnection rather than deleting it, because other code in the importer may still touch the field, for example when closing connections; that needs a look. I also update the comment to say why the field is unused.

A test should import a base with at least two folders. It should then assert that each new folder has exactly three STATUS rows under its own Id_File, and that the contracts of the second folder point at that folder's SIGNE, PROJET and ARCHIVE rows, not the first folder's. It should also cover a title that matches nothing, which must fall back to the folder's first status.